The library has no way to draw iso lines of a scalar field given per mesh vertex, to turn per-vertex values into per-edge values, or to sample a per-vertex vector field at arbitrary points near a mesh. The Grasshopper components that are meant to cover this have no coverage in the test suite. I want them working and pinned by tests. Iso lines should come back one branch per requested value, or at the median when none is given. Edge values should be remappable to [0, 1]. Sampled vectors should come with the surface normal. Mismatched input sizes should produce a clear error.

The test class already builds small definitions with `Host.Run` on a grid mesh from the `Grid` helper. That helper also hands back per-vertex values `xs`, which the tests here use as the vertex weights. The vector test checks downhill directions, rotation, field sampling and the vector-count error in one definition. A later test compares the outputs of components `m`, `n` and `o`. Nothing yet checks iso lines, edge values or point evaluation of a vector field. The new helpers need a test that fails if their geometry or error handling drifts: `MeshIsoSplittingToLines` and `MeshWeightOnVertexToWeightOnEdge`, plus whatever component evaluates vectors on the mesh.

I'm using the flat grid and treating the weights as equal to the x coordinate, which is what the comments in these tests assume, so every answer can be worked out by hand. For the vector part I build a field (x, 0, 0) from an equation and put it on the vertices of `f.0`. I then evaluate it at two points, one lifted off the plane to z = 1. The closest mesh points have x = 1.5 and x = 3.2. Linear interpolation of an x-linear field should give exactly those x values, up to rounding, so I round X to 9 digits. The second output should be the Z axis everywhere. For the cross-product output I only pin the Y of the second point at −3.2. That fixes the order of the operands without restating the whole vector.

For iso lines, `MeshIsoSplittingToLines` splits each quad along the A–C diagonal and emits one segment per triangle that the level crosses. On a 4×4 grid of unit cells, the level x = c is a straight line, so every segment has both ends at x = c. The lengths add up to 4 no matter how many triangles cut it. I check both facts for each branch and also check that there are exactly two paths for the values 0.5 and 3.25. Neither of those values falls on a vertex, so no lifting happens there.

The default case is subtler. With `P=false` and no values given, the median of the weights is used. That median, 2, sits exactly on a column of vertices. So the tolerance lift moves the weights on that column to 2 + tolerance, and the line is only about 2. I therefore compare `From.X` to 5 places, not exactly. A third component gets just two weights for the whole mesh, and it must report an error containing "number of weights is not the same".

For edges, `MeshWeightOnVertexToWeightOnEdge` averages the two ends of each topology edge. The 5×5 vertex grid has 40 edges. Edges running along x have means 0.5 to 3.5, and edges along y take the column values 0 to 4. After remapping over [0, 4], the distinct values are the nine multiples of 0.125 from 0 to 1. I'm asserting on the sorted distinct set rather than the order, because topology edge order isn't something I want the test to depend on.

Beyond the tests, the components that wrap these helpers need to be wired up under the names the host resolves. That is the iso-line component with inputs `Wv`, `I` and `P`, the edge component with `Wv`, and the evaluator with `Mesh`, `Vectors` and `Points`. I also still need to check that `Values<Line>` works with the existing generic helper for line outputs. The iso tree is read straight from `VolatileData` so that the branch paths can be checked.